The wireframe edge overlay draws stray lines: every mesh edge is joined to the next one, so extra diagonals run across the model between unrelated edges. Each edge should appear on its own, with no connecting strokes, so the overlay matches the mesh's real edges.

CreateLines fills linePoints with two points per edge, v1 then v2, in mesh-local coordinates. It then builds the VectorLine with LineType.Continuous, which treats the array as one polyline. That means the end of one edge gets connected to the start of the next edge in the list. Those are usually unrelated vertices, and the connection is what draws the phantom strokes. The point layout is already correct for independent segments. So the fix is to switch the line type to LineType.Discrete, where each consecutive pair becomes its own segment.

I could reorder the edges into chains and keep Continuous. That won't work in general, because the edge set isn't one path. Discrete is the natural fit for pairs. Joins.None stays the same, and the width of 2.0f, the camera setup and the parenting are unaffected. The array length is edges.Count * 2, so it is always even, which Discrete needs. A test should confirm that the drawn segment count equals the edge count and that no segment links the endpoints of different edges.